When the organisation-number lookup against the cloud center fails because of a network problem, login just fails and the user is never told the actual connection error. Network failures should report the real error text. The built-in default center address should use https, not plain http.

Right now the method fetches the center address from the `CosCenterUrl` app setting, or falls back to a hard-coded http address. It reads `F_CosUrl` from the JSON reply and appends a COS path for shared hosts, then goes on to read `msg` from the later response. Every exception lands in a single `catch (Exception)` that never binds the exception. So a DNS failure, a timeout or a refused connection cannot be told apart from a bad organisation number, and the reason is lost. I'll switch the fallback address to https. An explicitly configured setting still takes precedence.

I don't want to turn the generic handler into one that echoes every message. Parse failures or a missing `F_CosUrl` should probably keep whatever the existing branch reports, which is likely the "机构编号（cos编号）错误。" text the login tests check for. So I'll put a narrower `System.Net.WebException` catch ahead of it that sets `msg` to `ex.Message` and returns false. Because it sits inside the same try, a WebException thrown by the follow-up request is probably handled the same way, and that is fine. Tests should confirm that invalid organisation numbers still produce the existing message and `ok == false`. They should also check that an unreachable center returns false with the WebException text in `msg`.